The layer-row drag/click handlers build their debug log messages with a verbose string.Concat over an inline string array. This is hard to read for what is a one-line log call. The same cleanup pass also removes redundant float casts elsewhere. The log text should read the same, and the code should be simpler to scan and maintain.

In OnMouseLeftButtonDown the row handler logs through MainWindow.LgLog. It passes a string.Concat of a new string array that holds the "行.MouseLeftButtonDown «" prefix, MainWindow.DescribeLayer(this.element), the "»  " separator and this.owner.LgState("Down"). The drag-threshold branch in the mouse-move path uses the same pattern for the interpolated "达阈值 dx=… dy=… → 开始拖拽" text plus LgState("DragStart"). That seven-line shape is noise around a simple message. I'll write each as a single concatenation expression, keeping the interpolated part as is. The compiler lowers + on strings to string.Concat anyway, so the output stays the same.

Order matters because DescribeLayer and LgState are called as the message is built. With left-to-right + they still run in the same order as the array elements did. The exact characters, including the double spaces and the guillemets, must match so existing log-reading habits still work. The other files in this pass drop casts where the value is already float, like Viewport.Scale and MathF results. No behaviour changes there. A test, if any, would only check that both log lines come out byte-for-byte identical for a sample layer.